In the team hall, team copies are grouped under the wrong sections. The God and Slime secret realm sections do not list their copies under the right titles. Each section should show the correct title and list its own copies, so players can pick those copies and match into teams.

TeamCopyType numbers its members in order from 1, so God is 3, SlimeSecret is 5 and UndergroundDate is 8. A section's title is NewTeamManager.CopyTypeStr of its kind, read as a DailyType. The game's numbering is different: DailyType_GodCopy, DailyType_Copy2 and DailyType_Date do not sit at those positions. The God section therefore shows the wrong title, and its copies probably land under the wrong kind. I could add a mapping table at the title lookup, but the kind values are clearly meant to be the same numbers as DailyType. So I pin God to 8, ElementalDefense to 4, SlimeSecret to 3, DateStage to 6 and UndergroundDate to 10, and I document this on the enum.

ChallengeCopy stays implicit. Because DateStage is 6, it still resolves to 7. No two members share a value, since UndergroundDate moves off 8. Code that saves these numbers or compares them to server data still needs a look.

The hall test should check the section labels "God copies" under row 8 and "Slime secret realm" under row 3. It should also check their copies, rows 2010 and 2011. Finally, picking each copy should send U2GS_QueryTeamList, and the test should wait until loading ends.